When a POI name or description contains characters like <, > or &, the exported GPX shows them as entity text. A name "Shop <1>" reads back as "Shop &lt;1&gt;". Names and descriptions should read back exactly as entered.

The writer puts the "name" and "desc" extras inside CDATA sections, but it also runs them through XmlHelper.XmlSpecialChars first. Inside CDATA nothing gets decoded, so any reader sees the escaped text literally. A comment above these lines even documents this double treatment as intended. The fix is to write the raw value into the CDATA section and drop that comment. I could drop CDATA and keep the escaping instead, as the "time" and "link" fields do. Keeping CDATA leaves the output format as close to today's as possible, though. "time" and the "link" href attribute are not in CDATA, so they keep their escaping. A value that itself contains "]]>" would end the CDATA section early. That case still needs a look.

The existing round-trip test in the test project asserts the escaped form. It has to expect "Shop <1>" for the second waypoint's name. It should pin down that a name with angle brackets survives unchanged.